The attachments panel in this sidebar view lists its items as generic files, not as email attachments. Because of that, the attachment entries probably don't open or show the way attachments should. The panel should treat its entries as email attachments, matching the other views that show attachments.

This view's designer code sets up `attachmentsPanel` with `NodeKind` set to `NodeKind.File`, and `RelationKind` set to Metadata | Direct | Related. The panel is meant to show a mail's or conversation's attachments. With `File` as the kind, it probably asks for and presents the wrong kind of node. That would explain attachments that don't open as attachments or don't show up where they should. Two other views also set their `attachmentsPanel`'s `NodeKind` to `File` and have the same fault.

The fix is to set `NodeKind.EmailAttachment` in all three designers. I'm leaving their relation kinds, locations and keyboard handling alone. I'm not going to add a runtime override in code-behind, because the designer property is where the other panels set their kind. I still need to confirm that `EmailAttachment` exists in `Priberex.Merced.Core.NodeKind` and that the list panel handles it. A views test should open a person, a conversation and an attachment from the sample mailbox. It should check that each attachments panel lists the expected files, such as survey-notes.txt, and that clicking one opens `AttachmentViewPanel`.